In the waveform peak band-splitting code, the local variable holding 45 % of the sample rate is called `lowFrequency`. That name is misleading, because the value is the upper cap on every filter cutoff. It should be named for what it is, so the Nyquist-capping logic reads correctly. Behaviour must not change.

Right now the method works out `sampleRate * 0.45f` and stores it in `lowFrequency`. It then clamps each of the four crossover frequencies against it with Math.Min: 180 and 160 for the bass pair, 2800 and 2400 for the mid pair. After that it builds the BiQuadFilter low-pass and high-pass filters. The comment above explains that the value is a ceiling that keeps each cutoff below Nyquist. The name says the opposite, as if it were some low band edge, and that invites a wrong reading the next time someone tunes these bands.

I'll rename it to `maximumCutoff` and update its four uses. The factor, the constants, the Q values and the comment all stay as they are, so the output is identical. This is a purely local rename, so nothing else needs to change. Any existing test on band peaks at a low rate such as 8000 Hz should still pass. If one is missing, it is worth pinning down that 2800/2400 pass through unclamped there.